The manufacturer-specific device model classes, such as the Lexmark XC9235, the Samsung M5360RX variants and the Ricoh SP C252DN, keep the device they are reading in a field called `bx`. The name says nothing about what the field holds, so every SNMP read, capability flag and counter update reads as cryptic shorthand. Anyone adding or fixing a model has to first learn what `bx` means. The shared device field should have a descriptive name that says it is the printer device being read, used the same way in every model class. Behaviour must not change at all.

Today each model class takes a PrinterDevice in its constructor and stores it in the field `bx`, which is probably declared on a shared base class. Everything after that goes through `bx`. The capability overrides such as GetIsCopier, GetIsDuplex, GetIsColor, GetIsFax and GetIsScan set flags on it. The SNMP reads in the Lexmark firmware string, the supply serial lookups and the duplex and two-sided counters pass it to SnmpHelper. Statistic.AddCounter receives it, and CountersList and SuppliesList are read from it. The field itself is fine. Only its name is the problem: `bx` gives no hint that it is the printer device.

I'll rename the field to `printerDevice`, the same name the constructors already use for their parameter. I prefer this to something like `device` or `target` because the constructor signature already uses it, so the type, the parameter and the field all read the same. The catch is that inside the constructor the parameter now hides the field. The assignment has to be written as `this.printerDevice = printerDevice`, and the debug log line that prints Manufacturer, Model and IpAddressResolved will qualify the field too. Both refer to the same object there, so either would work, but I'll qualify them so nobody reads it as a self-assignment. Everywhere else, unqualified `printerDevice` resolves to the field.

The main edge case is any member that has its own parameter or local named `printerDevice`. The Samsung classes override GetMacAddress(Monitor.Business.PrinterDevice printerDevice). Inside that method the parameter now hides the field, where before the names differed. I need to check that its body uses the parameter on purpose and does not mean the field. It is probably the same device either way, but I shouldn't assume that. The same check applies to lambdas or locals with that name in any class I touch. In the Lexmark class, LexmarkDefaultModel and LexmarkScan are built from the field, and those calls should keep passing the same object.

Beyond the classes I'm editing, the base class that declares `bx` has to be renamed as well. Every other manufacturer model that still refers to `bx` must move in the same step, or the build breaks. I'll search the whole project for `bx` as a whole identifier rather than as a substring, so unrelated names aren't touched. I'll also check whether anything outside the hierarchy reaches the field through reflection or by name. If it does, that needs updating too.

Nothing about the logic changes. The OIDs, the order of the description checks, the removal of the first Total counter when iterating over the copy of the counter list, and the Mono plus Color totals all stay exactly as they are. I'll leave the existing comments that explain those behaviours alone, since they remain accurate, and I won't fold in any cleanup here. A rename is easiest to review when it is nothing else.

For tests, the main guard is that the project compiles with no remaining `bx` references. A behavioural check should show that, for a device backed by a stubbed SnmpHelper, each model still sets the same capability flags and produces the same supply serials and types. It should also show the same counter list, including the added duplex and two-sided impression counters and their summed totals. One test should construct a model and confirm the field holds the device passed in, which catches a mistaken self-assignment in the constructor.